Several pages start a 500 ms polling timer that never stops. It keeps rebuilding labels, evaluating map scripts and counting down even after the page is popped or the popup is dismissed. Each closed page should stop its timer so it no longer does work or touches stale views.

In this page the constructor starts Device.StartTimer at 500 ms, and the callback always returns true. The timer therefore outlives the page. After a pop it keeps polling App.scanResult and rebuilding every label from scratch on a page nobody sees. Opening the page again starts one more timer each time. The fix is to end the callback when the page is closed. A popped page loses its Parent, so checking Parent == null at the top of the tick and returning false is enough. It needs no extra field or override. The order matters: the check has to come before the scanResult test, so a closed page stops even if nothing has been scanned yet.

The same pattern appears elsewhere. The pro-mode page also has to unsubscribe its MessagingCenter "ReadParaMeter" handler. The map page has to stop calling Eval. The popup has no Parent to check the same way, so it uses its Dismissed event instead. The comments claiming the timer runs forever need updating. Tests should show that after closing, a later model-name change does not reach the label, and that no map script is evaluated. The Phone/Script/OnMain helpers move into the shared test base so both tests can use them.